Error reports in the Visualize application's notification area show the wrong icon. Minor warnings get the red error icon, while major and fatal errors appear as ordinary messages. Users can't tell at a glance when something has actually failed. The icon should match the severity: major and fatal errors should show the error icon, and minor warnings should not.

The `NotificationIcon` getter on `ErrorReportingViewModel` checks whether `errorReport.Severity == ErrorSeverities.Minor` and returns `NotificationIcon.Error` only in that case. Every other severity falls through to the message icon. The comment above it even says "Warnings map to the Error icon," so the condition is simply inverted from what the UI should show. The smallest correct fix is to flip the test to `!= ErrorSeverities.Minor` and rewrite the comment. Listing `Major` and `Fatal` explicitly would also work. But the negated check sends any other or future severity to the error icon, which seems the safer default than hiding it as a message. I'll probably check the enum to confirm what other values exist.

The view model type isn't directly reachable from the test project. The test therefore resolves `ErrorReportingViewModel` by name through the assembly of `BaseViewModel`, creates it with its non-public constructor, and sets `ErrorReport` via reflection. For each of Major, Fatal and Minor it builds an `ErrorReport("Failed", severity, null)` and reads `NotificationIcon`. Major and Fatal must yield `NotificationIcon.Error`. Minor must not. The test asserts only "not Error" for Minor, so it doesn't tie warnings to one specific non-error icon. The test file also needs the `Daldarix.Common.Base.Diagnostics` import for `ErrorReport` and `ErrorSeverities`.